When an import is refused or stopped by the user on SQLite, its transaction stays open and keeps the database locked, so the next import fails. A cancelled import should end as cancelled and leave the database free for the next import to complete normally.

The import routine is going to release any still-open transaction in its finally block by calling DisposeTransaction. That means this method will now run on transactions that were never committed. Today it checks sqlTransaction?.Connection, closes the connection if it is open, and then calls sqlTransaction.Connection.Dispose(). Closing a connection that has an open transaction rolls the transaction back and clears its Connection property. The read after Close then finds null and throws, so the connection is never disposed. I fix this by pattern-matching the connection into a local once and using that local for the state check, Close and Dispose. I avoid a null-conditional Dispose, which would only hide the exception and leave the connection undisposed. I also avoid an explicit Rollback call, since closing already rolls back.

The SQL Server repository has the same pattern and needs the same fix. A test should run a SQLite import that the user refuses, for example one with a reserved header such as "select", and check that it ends cancelled. It should then run the normal measures import and check that it completes and the table holds 6 rows.